Every engine test class, including NoticeSoundStatsTests, copies the same setup: it remembers the engine's data path, makes its own temp data folder, and on dispose resets the engine and deletes the folder. This should live in one shared place so cleanup behaves the same everywhere.

NoticeSoundStatsTests implements IDisposable itself. It captures EngineHost.DataPath as previous, builds a temp folder named "j33to37-" plus a GUID, and in Dispose calls EngineHost.Reset(previous) and then Directory.Delete(folder, true) without checking that the folder exists. GardenTests, ProgressionTests, TutorialTests and OffersAdsTests repeat the same fields and Dispose, each with its own prefix. SpecialsTests is the only one that checks Directory.Exists first. I'm moving these into an abstract base class next to TestBoot. Its folder field is protected, so Boot can keep calling EngineHost.Reset(folder) unchanged, and its Dispose does the existence check for every class. That means a test that never writes its folder no longer fails on cleanup.

The per-class prefixes become one shared "game-" prefix. That is fine, because the GUID keeps folders unique. Dispose is virtual so OffersAdsTests can reset its ad fakes and then call base.Dispose(). Once the fields are gone, the System.IO using is no longer needed in each class. The tests should still pass with this structure, and the temp folder should be gone after each test.